Several data-access classes have no tests: messages, pallets, pallet status, print info, provider types, roles, SKUs, storage areas and role storages. Some of their methods are also broken today. The provider-type list query fails to run at all. The provider-type work space saves "正常" (normal) as the disabled code and the reverse. Looking up a message by ID does not work. Marking a message as read leaves it unread. I want these fixed and round-trip tests that cover add, update, list and delete for each of these classes, so regressions in screens that depend on them show up early.

The provider-type list query in getProviderTypeDS joins t_base_provider_type to itself as a and b to get the parent name. The CASE expression that builds PARENT_NAME has a comma before else. That is a syntax error, so every call fails no matter which filter is used. The filters for PRO_TYPE_NAME, PRO_TYPE_ID and STATUS are appended without a table prefix. With both a and b in scope, those columns are ambiguous. Even once the comma is gone, any filtered call would still fail. I'll qualify the three filters with a., because the caller is filtering on the type itself and not on its parent. Using b. would return the wrong rows.

The work-space methods execTypeWorkAdd and execTypeWorkUpdate take STATUS as display text and map "正常" to "0", everything else to "1". The rest of the class treats '1' as normal. Enabling a type makes the list show "正常", and disabling it shows "停用". So the work space writes the opposite of what the user sees. Flipping both ternaries fixes the save path. The list's own text mapping is consistent with the enable and disable paths, so I leave it as is.

For messages, GetList filters with a bare ID while the query joins other tables aliased off t. The filter needs to be t.ID, like the t.MESS_DATE ordering already is. UpdateMessageStatus has a subtler problem. It sets MESS_STATUS from :MESS_STATUS and also filters on MESS_STATUS = :MESS_STATUS. The parameters probably bind by name, so the new value always equals the value it matches on, and a '0' message stays '0'. I could switch to positional binding, but that touches the whole command for one clash. Renaming the SET parameter to :NEW_STATUS is narrower. I still need to check where that parameter gets its value, so that it carries the read flag '1' and not the incoming '0'.

On the test side, each test makes its keys with Id() so runs don't collide. The tests lean on seeded fixtures: storage S01 "一号仓库", area A01 "常温区", role R01, company C01 "总公司", function 10101. The message test adds a message, updates MESS_TO, and checks the joined area and storage names. It checks that both per-user lookups return the message, then marks it read and expects "1". A second message test covers the age rules. Delete and DeleteByDateTime should remove only messages older than two days, up to seven and twenty days back. A message dated today must survive until DeleteMessByRelativeNumber removes it. GetSerialNum should increase by one on each call, and so should the role's GetRoleId.

Pallets get a lifecycle test. It adds a pallet with a dictionary-backed type name and checks "空闲" and then "占用" after SetPalletSts. It updates through both the list and the single-item OperatePallet overloads, backs the pallet up, and deletes it. GetCtl and GetCtl2 are checked with a random batch time, so other rows don't interfere. Print info should fill in PRINT_ID on insert. SKU covers the image bytes, and checks that deleting one SKU keeps its sibling until DeleteSKUByGoods.

Roles need one check that a failing batch in InsertRole reports a message instead of throwing. They also need checks that ISCHECK is "1" for an assigned role and "0" for an unassigned one. For provider types, the tests must pin PARENT_NAME, the text status after disable and enable, and that deleting the child and then the parent leaves nothing behind. The work-space test has to show that "正常" saved through execTypeWorkAdd reads back as "正常", and that "停用" survives an update.